Several things in the game logic misbehave. A wide Borderline band in the hero range search is walked diagonally even when the span is a single row or column, and the probe indices can run past the grid's edge. Hero hole-card validation throws a null reference error instead of reporting missing cards. The small blind's amount to call comes out as zero or negative. Removing the last player while they hold the hero or button role indexes past the end of the list. All four should give correct results without crashing.

I am starting with the Borderline branch of the range search. Today it seeds the probes at rowMinIndex - 1 and columnMinIndex - 1 and then steps both indices together, so it always walks diagonally. The downward loop checks only actColMinIndex against zero, and the upward loop checks only actColMaxIndex against DeckUtil.RANKS.Length, so the paired index can go out of range before the loop stops. When the span is one row, so minRowIndex equals maxRowIndex, or one column, the band lies along a line, and the diagonal walk probes the wrong cells. I plan to compute a step per axis, zero when that axis has collapsed and one otherwise, and use those steps both to seed the probes and to advance them. Both loop conditions will check both indices against their bounds. The naming is awkward, since actColMinIndex is derived from rowMinIndex and moves by rowStep, but I am keeping the existing pairing rather than renaming things in the middle of a fix.

The hole-card check is a plain crash. If Hero.HoleCards[0] is null, the code adds a PokerException and then carries on to call StartsWith on that same null entry. It also never checks whether the HoleCards array itself is null, and when both cards are missing it adds two identical "Hero hole cards are undefined." exceptions. I will fold the checks into one condition: the array is null, or either card is null or empty. That condition adds the exception once. The normalisation of "10" to "T" will run only in the else branch, when both cards are present. The message text stays the same, so anything that matches on it is unaffected.

The small blind's amount to call is wrong in both directions. The expression SmallBlind > BigBlind ? BigBlind - SmallBlind : 0 gives 0 whenever the big blind is the larger blind, which is the normal case. When the small blind is larger, it gives a negative number. I am replacing it with the larger of the two blinds. That implies amountToCall here is the bet level the small blind has to meet, not the extra amount on top of what they posted. I should still check how the caller uses this value, to confirm it subtracts the player's existing contribution.

When a player is removed, the role reassignment uses (index == 0) ? Players[0] : Players[index]. Both branches pick the same element, and when the removed player was the last one, index equals Players.Count and the lookup throws. I will fall back to Players[index - 1] in that case for Hero and ButtonPlayer. The heroSmallBlind branch and any later branches probably follow the same pattern and need a look.

Other callers of the range search may depend on the old diagonal result, so I want to check that, though I expect the single-row or single-column case to be the one that was really broken.

For tests, I want to cover a single-row Borderline band and confirm the walk stays on that row and stops at the grid edge without an index error. Validation should report exactly one exception, with no crash, when HoleCards is null, when the first card is null, and when both are empty. A hand with "10h" should still normalise to "Th". With blinds of 1 and 2, the small blind's amount to call should be 2. Removing the last player while they hold the hero or button role should pass that role to the new last player.